The demo (offline) mode's device control handlers are out of step with the library identifiers the network-mode handlers now use. They report a bad port request with the old pending-change-processor error, and they truncate port labels against a data-store constant. Offline edits should fail the same way as live ones, with the change-denied error, and follow the same label length limit as the label message.

In the demo-mode device manager, the label handler rejects a request when the device is missing or the port id is not less than dev.Merger.PortList.Count. The other handler rejects one when the device is missing or its port list is empty. Both report ApiErrorId.API_ERR_PEND_CHANGE_PROCESSOR. The network-mode managers now report API_ERROR_CHANGE_DENIED for equivalent refusals, and the new tests expect that error from demo mode as well. So I switch both error calls here to match. For label cleansing, the code trims and then truncates to DataStoreIxdalin.MERGER_PORT_LABEL_SIZE. I'd rather tie the limit to the message that carries the label, AppDeviceLabelsMsg.LABEL_TEXT_LENGTH_SHORT. The comment says 16 characters, and that constant probably has the same value, which I should check. A null pending string still becomes an empty string.

The DeviceDataCollection alias is also dropped from the using directives here, as it is in the network-mode files. I need to confirm nothing in this file still refers to it. The error-event path is worth a test: an out-of-range port id, and a device with no ports, should raise a PENDING_CHANGE_ERROR with API_ERROR_CHANGE_DENIED. A label longer than the limit should be trimmed and cut to that length. A null label should be stored as empty.